The date detection in the rule-based invoice extractor reads as if it gives up whenever a date field is confirmed. In fact it gives up when a field is flagged as unusable or when the fields disagree on the value. The checker names say the opposite of what they test, which invites wrong fixes. Please rename them so the code says what it does, with date extraction behaving exactly as before.

Three places in the date detection follow the same pattern. Each filters the fields down to those with a value and groups them by value. It then returns Detected.Missing with StringTable.GetText137() if any field fails a per-field check or if more than one distinct value remains. That check is reached through DelegateCache.Instance as DateFieldIsConfirmed, DateFieldIsConfirmedSecond and DateFieldIsConfirmedThird. Read literally, the condition says a confirmed date makes the result missing, which is backwards. The check only makes sense as "this field is invalid", so the name is wrong, not the logic. I will rename the three members to DateFieldIsInvalid, DateFieldIsInvalidSecond and DateFieldIsInvalidThird, and keep each call site's condition as it is. I won't negate the predicate, because that would change behaviour and not only the wording. The same kind of cleanup is going into nearby code: CandidateDistance becomes LineTop, PostalAddressPattern becomes StreetOrPostBoxPattern, and the except flag becomes isSeller.

The DelegateCache definitions need the matching rename. I still need to check that their bodies really test invalidity and that nothing else refers to the old names. The numbered suffixes are unclear, but I'll keep them so each call site still maps to the delegate it used before. Tests should pin the existing behaviour in each of the three paths. A single valid date is returned. Two different dates give the missing result. A field flagged invalid also gives the missing result, even when it agrees with the others.